The typed setters on the DTE header, tax tables and related documents accept any integer string as a code. Setting TipoDTE to "99", TipoDespacho to "7", TipoGuia to "10" or a retention code to "999" silently stores a value the SII does not define, and the error only surfaces later, if at all. Undefined numeric codes should be rejected when they are assigned, just as unknown names already are. Export dispatch guides should carry their exceptional-transfer emitter data correctly under any culture. An empty exceptional-transfer emitter should not be demanded where it is not needed.

The header setters resolve a value in a fixed order. They first try Enum.TryParse against the matching Tipos enum, and if that fails they try the enum description. The comments above them say a plain integer must be a defined enum value, but the code does not enforce it. Enum.TryParse succeeds for any numeric string, so "99" becomes a Tipos.TipoDTE with value 99, existe is set to true, and 99 is stored as the code. The same pattern repeats for TipoDespacho, TipoGuia, IndicadorServicio, IndicadorMontosBrutos, TipoTransaccionVenta and probably the other setters below them.

The smallest fix that matches the documented intent is to add Enum.IsDefined after each successful TryParse. Names still resolve as before, descriptions still go through the fallback path, and an undefined integer now falls through to the existing "not found" error instead of being accepted. I prefer this to adding a separate numeric branch or a range check. A range check would still let gaps in the code lists through, and a separate branch would duplicate logic that is already spread across many setters.

The same setter shape appears in the LCV, LGD and receipt classes, so those need the same guard and their own tests. Within this test file, I assert that TipoDTE, TipoDespacho, TipoGuia and TipoImpuestoRetencionAdicional each throw on an undefined number. I also check that a rejected assignment leaves the earlier TipoDTE of 33 untouched.

For discounts and surcharges, I add checks that TipoValor accepts the enum name "Porcentaje" and maps it to "%", and that an unknown name such as "Dólar" throws KeyNotFoundException. That fixes the current lookup behaviour in place so it cannot drift unnoticed.

The export-guide case needs its own test. A guide with TipoGuia 8 and TipoEmisorTrasladoExcepcional 4, a FolioAutorizacion and a FechaFolioAutorizacion of "2020-05-01" has to produce CdgTraslado, FolioAut and FchAut under Emisor with exactly those texts, and no MntBruto once IndicadorMontosBrutos is null. I run it with CurrentCulture set to InvariantCulture, which puts the month first, and restore the culture in a finally block. That way a culture-dependent conversion of the date or the codes would show up as a failure. With TipoGuia 9 and no emitter, the getter must throw with the message "Debe seleccionar un tipo de emisor de traslado excepcional para guias de exportación.". On an ordinary invoice the emitter getter should return "", and assigning "" must be accepted rather than treated as an invalid code.